The start screen needs working language settings. A player should be able to open the settings, pick a language from a dropdown or press a language button, and see every start-screen label switch at once: play, settings, quit and the level label with its number. Number and date formatting should follow the language too. The choice must still hold after the game is restarted, so a Spanish speaker is not sent back to English on every launch. The localisation tests should check this through the real start scene, the way a player uses it.

Today these tests never touch a real scene. Each one builds loose objects with helpers such as LocalizedText, LanguageButton and NewDropdown. It attaches SetLanguageDropdown, LocalizationParamsManager or AutoChangeCultureInfo by hand and clicks or sets values directly. Because I2's state is static and outlives Engine.Reset, the constructor forces CurrentLanguage to English. Dispose then turns off culture changing, sets English again and restores the culture. These tests prove each component works alone. They don't prove the start screen is wired up, and they can't prove a choice survives a restart.

What I want is a test that reads like a player's session. Load MainStartScene, click SettingButton, and check that LanguageDropdown offers exactly English and Spanish. Pick Spanish and expect all the labels to switch together. Press Escape, go back to the menu and check that the quit label reads "Salir". Then use the English and Spanish buttons on the menu itself. A small Labels helper joins the play label, the settings label, the level label and the culture's two-letter code into one string. One assertion such as "Jugar Ajustes Nivel 1 es" then covers text, parameter and culture in a single step. That also replaces the separate AutoChangeCultureInfo test, since the culture is now checked inside every label check.

For the restart I call Game.Boot(prefs) and then load the scene again. The player's preferences carry over, but nothing else does. If the labels come back in Spanish with culture "es", persistence works. This is why I drop the constructor and most of Dispose. If a boot is really a fresh start, it should reset I2's language and the culture-changing flag itself, and the tests shouldn't patch over that. I still need to check that Boot does this. If it doesn't, the per-test reset has to stay. The culture, though, clearly outlives a boot, so Dispose keeps restoring CultureInfo.CurrentCulture.

Some cases get lost or moved. The old button test clicked "Klingon", a language that doesn't exist, and checked that nothing changed. The scene only offers real languages, so the new test checks the choices through the dropdown's option list instead. The parameter test now works on the scene's own Level object. It calls SetParameterValue("LEVEL", "4") on its LocalizationParamsManager and expects "Level 4". The Spanish form of the parameter is already covered by "Nivel 1" in the session test. Before the restart I also click Spanish on the menu, so both the dropdown and the button paths are used before the boot.

The file header changes to say that what remains covers issues 14 and 22. It now tests the start screen's settings plus the I2 pieces no scene holds. The dropdown-localisation test and the custom parameter-source test stay. They still use LanguageButton and the loose-object helpers, so those helpers stay too. Removing the constructor's reset affects them as well, so they also depend on Boot giving each test a clean English start.

The new test has to pin down a few things. The dropdown lists exactly the available languages. One pick changes every start-screen label and the culture together. Leaving the settings keeps the language on the main menu. The menu's language buttons switch both ways. After Game.Boot with the same preferences, the scene comes back in the last language chosen. NoErrors runs both before and after the restart, so any error from loading or switching shows up too.